After the shop's random pick finishes (with one candidate, or when the pick animation ends), the buy button for the current tab stays enabled even when the player can't afford the next price, such as 300 coins. The button should show as disabled whenever the coins can't pay, right after the pick and again on reopening the shop.

After a purchase, the code either refreshes at once (when randomList has one entry) or refreshes when the cycling animation finishes. In both paths it calls UpdateBallsLabel or UpdateBackgroundLabel for the tab, and only after that calls ChangeEnable(true). The label refresh is probably where a buy button the coins can't pay gets disabled. Because ChangeEnable(true) runs afterward, it turns the button back on. So the disabled state only shows up later, probably when the shop is reopened and the refresh runs without that trailing call. The fix is to call ChangeEnable(true) first in both branches, then refresh the tab, then dispatch Event_ChangeShopShowImg. That lets the refresh have the last word on affordability. I'm not adding an affordability check inside ChangeEnable, because that would duplicate logic the label update probably already owns.

The test clicks LeftShowMoney once more after the price becomes 300, and it should now find "player: LeftShowMoney is disabled" exactly twice. The first time is when the animation ends and the second is on reopening. Counting exactly two pins down both occurrences.